The editor pages that show a list box with a row of buttons under it (layouts, players, action categories, actions) size that button row using the button *width* value as its height. The list boxes themselves use a height value whose name says nothing about its purpose. Button width and row height should be tunable separately, and the list box height should have a name that says what it is for.

Each page's list-box-buttons method reserves space for its button strip through GetRectForStyle(buttonStyle, …) with WidthOption(colWidth) and HeightOption(ButtonWidth). The number happens to look right, but it ties two unrelated sizes together. If someone widens the buttons, every button strip also grows taller. The list boxes get their height from ListBoxHeight2, and the "2" tells a reader nothing. My plan is to add a ButtonRowHeight for the strip and a PageListBoxHeight for the page list boxes, and give both the same values the old names give today, so nothing moves on screen. Adjusting the existing constants in place is not enough, because it leaves the misleading usage there.

This pattern repeats on every page that has a list box: joystick, mouse, keyboard and custom controller layouts, players, action categories, and both lists on the actions page. I need to replace the name at each of those call sites. Then I should check whether ButtonWidth is still used for widths anywhere and whether anything else still reads ListBoxHeight2, before I decide whether to keep that name. A check should confirm the list box and button row heights come out the same as before on each page.